The divider overlay code no longer matches the shared application definitions it is built against. It refers to enumeration members and namespaces that are spelled differently there or no longer exist, so it fails to compile. The Units menu check mark is also wrong: the menu lists pixels first and inches third, but the code still marks them the other way round. I want the overlay to build against the current definitions again. It should start in the normal divider mode with the normal ellipse mode, and it should check the menu entry that matches the active unit.

Right now the constructor sets `_functionalityModeShapeEllipseMode` to `FUNCTIONALIT_MODE_ELLIPSE.BORDERS` and `_functionalityMode` to `DIVIDER_FUNCTIONALITY_MODE.DEFAULT`. `SetUnitsMenuItemCheckBasedOnCurrentDividerUnit` compares `_dividerUnit` against `MILIMITERS` and `CUSTOM`. It passes index 0 for inches and 2 for pixels to `SetUnitsMenuItemCheck`. The file also imports a long list of namespaces such as `ApplicationPrimaryOperations.IfThenSpecific.System.GUI` and `ApplicationWrapper.IO`. The definitions in `AppDefs` spell these members differently, and those namespaces are probably not available, so the project does not compile.

The cause is drift between this project and the shared enums. The same drift shows up in the other divider files. The functionality-mode checks there now use `NORMAL`, `NORMAL_PARALLEL_LINE_ON_TOP` and `BOTTOM_POINT_COMMON`. The interpretation setting uses `FLOOR`, `LESSTHAN5FLOOR_GREATERISCEIL` and `CEIL`. `AppError` takes its arguments in a different order, and the add-new-divider request uses `SAME_AS_CONTROL_PANEL`. So I rename each reference here to the current spelling: `NORMAL` for the default functionality mode, `MILLIMETERS`, and `CUSTOM_UNIT`. For the ellipse default I use `NORMAL`. The comment above it still says "The BORDER Ellipse and Bitmap", so I need to check what `NORMAL` actually draws and make sure it is the intended starting look. I also drop the imports this file no longer needs and keep `ApplicationGeneral`, `ApplicationWrapper`, `Divider.Properties` and `GarmeDor.PrimaryProjects`. An alias or compatibility layer that maps the old names onto the new ones would only hide the mismatch, so I do not add one.

The menu fix is separate from the renames. The comment in `SetUnitsMenuItemCheckBasedOnCurrentDividerUnit` says the indices are fixed menu positions. The menu order is pixels, centimeters, inches, millimeters, so I swap the inches and pixels indices to 2 and 0 and update the comment to match. Centimeters at 1 and millimeters at 3 stay as they are. The custom-unit branch keeps its rule that a custom unit with no `_customDividerUnit` leaves every check mark unchanged. I still need to confirm the actual order of the menu entries in the designer, because the comment is only as good as that order.

Some other code probably still uses the old names, such as settings persistence and the control panel. A project-wide search for `MILIMITERS`, `CUSTOM`, `DEFAULT` and `BORDERS` on these enums should find those uses. If unit or mode values are saved by name, old saved settings may no longer parse and would need a fallback.

A test should set each built-in unit and check that the matching position is checked: pixels at 0, centimeters at 1, inches at 2, millimeters at 3. It should also check that a custom unit with a null custom unit object leaves the checks unchanged. A newly constructed divider should report `DIVIDER_FUNCTIONALITY_MODE.NORMAL` and the `NORMAL` ellipse mode.